A one-finger drag on the scan screen does nothing to the object. The "OBJECTROTATE" message is posted with the finger's movement, but nothing in the scene turns the scan target in response. Dragging horizontally should spin the target about the world up axis, and the test should check that visible result rather than only check that the message arrives.

Today ObjecRoatateCommand sits on the target but never reacts to "OBJECTROTATE". The test hides this. It registers its own RotateProbe observer, which only records the Vector2 delta, so the test passes while the real object stays still. The fix is to give ObjecRoatateCommand a HandleNotification that rotates its transform about Vector3.up by the negated x delta in world space. I am not keeping a probe-plus-handler pair, because the probe only proved that the message gets delivered. How ObjecRoatateCommand gets registered as an observer still needs a look, probably in its existing setup code.

The test should find "ScanTarget" and run one frame. It should then assert that the rotation is identity with no touch, and that a Moved touch with delta (5, -3) gives a y angle of -5. The y delta is ignored, and Mathf.DeltaAngle absorbs wrapping to 355. After switching to ScanAlbum, the target is destroyed. Posting "OBJECTROTATE" again must not throw, and Host.Exceptions must stay empty. The RotateProbe class goes away.